The app's data model carries members that look meaningful but do nothing: fields on the publishing record about manual scheduling, a final verified screenshot and signature checks; a saved library page number; a desktop-chat setting for publishing actions; a platform link on one message type; a stored worker report; a workspace-root shortcut; and a catalog accessor on the media snapshot. Readers can assume these features exist or are enforced when they are not. They should be removed so the model states only what the app really tracks. Behaviour and saved data must stay as they are.

Several members in these model classes are never given meaning. The record holding Sha256 and State also declares ManuallyScheduled, FinalVerifiedScreenshotPath and SignatureVerified, and their comments promise behaviour: a command run that prefers hand-scheduled rows, a screenshot of the final post, a checked signed outcome. Settings has InboxPage and PerformPublishingActionsWithDesktopChat. The message class with Message, WorkspaceId and Platform also has PlatformLink. AppState holds a WorkerResult Worker and a WorkspaceRoot getter that just returns Store.DataDirectory, and MediaStoreSnapshot has GetCatalog next to Fingerprint. I believe nothing reads these, but I still need to search the whole project to confirm it before I delete anything.

I am deleting them, not wiring them up. Adding behaviour to match the comments would be a separate feature with its own design work. Leaving them in place means a reader may think signature verification or manual-schedule preference already exists. Simply marking them obsolete would keep that misleading surface. Removing WorkspaceRoot is fine because any caller can use Store.DataDirectory directly, and that is what the getter returned anyway.

The main risk is persisted state. AppState is saved through Store.Save, and the ScriptIgnore attributes suggest JavaScriptSerializer. Files written earlier may still contain keys such as InboxPage, Worker, ManuallyScheduled or PerformPublishingActionsWithDesktopChat. I need to check how the loader handles members that no longer exist, and make sure an existing state file loads without error and keeps every other value. Keys dropped on the next save are acceptable because nothing used them. I also need to look for references that are easy to miss: Settings copies or clones per workspace, UI bindings by property name, and test fixtures that set these fields. Any of those would stop compiling or silently bind to nothing.

Tests should cover three things. A saved state file that still has the old keys must load, and Videos, Settings, WorkspaceSettings and Activity must come through unchanged. Saving and reloading must keep every remaining setting. MediaStoreSnapshot must still report the loaded fingerprint. Beyond that, a clean build with no remaining references is the main check.